The slider knob positioning code in SelectSlider carries a redundant pattern. Wherever the knob is moved, whether while dragging, on tolerance snapping, in InitSlider or in SetSlider, the new position is also written back into a local variable that is never read again. This is noise that confuses readers and may trigger compiler warnings. Clean it up without changing how the slider behaves.

In four places SelectSlider computes xValue with Mathf.Lerp between dist/2 and -dist/2. It copies knob.localPosition into a local Vector3 pos, then writes `knob.localPosition = pos = new Vector3(xValue, pos.y, pos.z)`. The chained assignment to pos is dead, because pos goes out of use right after. In the drag branches the next statement is sliderValue = rawValue. InitSlider also sets sliderValue, and SetSlider simply ends. Nothing reads pos after the write, so I can drop the inner assignment and assign the new Vector3 straight to knob.localPosition. The right-hand side still reads pos.y and pos.z, and those are evaluated before any assignment, so the knob keeps its y and z exactly as before.

I keep the local pos rather than inlining knob.localPosition.y and .z. Inlining would read the property twice and make the lines longer for no gain. The same tidy-up applies in other scripts: an unused intermediate in ChangeTicks, a duplicate array allocation in INIT, redundant casts and empty-string concatenations, and unused locals. This fits a general dead-code sweep. Behaviour should be identical, so a test only needs to pin down that after InitSlider or SetSlider with values 0, 0.5 and 1, the knob's local x equals dist/2, 0 and -dist/2 respectively. The test should also check that y and z are unchanged and that InitSlider updates sliderValue.